The promotion picker can return a promo whose start time is still in the future, so scheduled campaigns appear before their launch date. Such promos should remain in the list but never be chosen until they have started.

There is a related problem with promos whose image has to be downloaded first. They are added only after the load's expiry check and save have already run, so they are never stored and an expired one can slip into the list. The list should stay consistent no matter when an image arrives.

Right now GetRandomPromo adds up Weight over every entry in _activePromos, draws a value, and walks the list subtracting weights until the value reaches zero or below. It never looks at StartTime, so a promo scheduled for next week is just as likely to be shown today as a live one. I don't want to filter future promos out when loading. Load replaces the whole list and drops only entries that have expired, so a future entry has to stay in the pool and become eligible by itself once its time comes. I'm putting the check in the picker instead. I capture DateTime.Now once so the sum and the walk agree. I skip entries with StartTime > now in both loops. If every entry is in the future, the total is zero and the method should still fall through to returning null, as it does for an empty list.

The second issue is in the image download callback. When the download succeeds it sets the texture, writes the PNG and calls AddPromo. But RemoveExpiredPromos and SavePromosToCache have already run at the end of the JSON load, so a late-arriving promo never reaches storage and is never checked for expiry. I'll run both again right after AddPromo in the success branch. Saving once per download is a small cost. I'll also update the header comment and the one next to the load-time save.

A test should check three things. A future-start promo with a large weight is never returned while a started one is. With only future promos the result is null. After an image download finishes, the promo shows up in the saved list.